When an arc is mirrored, its direction-flip logic is written out a second time inside the transform step. This copy can drift from the arc's own direction-swapping behaviour. Mirrored arcs should come out exactly as if their direction had been swapped, so both paths always agree.

Right now doApply moves Center and scales Radius. When tr.IsImproper() is true, it also flips Ccw by hand, recomputes Angle from Point.AngleBetween on Begin - Center and End - Center, and subtracts 2π when the arc is not Ccw. The class already has doSwapDirection, which by its name does this same flip. So the mirror case is a second copy of that logic that could drift. I'll have doApply call doSwapDirection for improper transforms and say so in the summary comment, instead of keeping the inline copy in sync. I still need to check that doSwapDirection only flips Ccw and recomputes Angle from the already-moved Begin and End. If it also exchanged Begin and End, mirroring would change the arc's endpoints, which would be wrong.

I also need to confirm that doSwapDirection reads the updated Center. The call comes after the Center assignment, so it should. A test should mirror a few Ccw and clockwise arcs, including near-full arcs. It should check that Ccw flips, Begin and End stay as the base class placed them, and Angle matches the old sign convention: negative when clockwise.